The method that turns drive and account return codes into user messages, OutputReturnCode, compares the code against bare hex numbers for the account and password cases: unknown user, password too simple, must be admin, wrong Windows password, unknown domain, and a badly formed drive password. Nobody can tell what these numbers mean without looking them up. They should be written with the project's named return codes so the checks read clearly. The messages users see must not change.

Right now OutputReturnCode checks retcode against 0x542, 0x52D, 0x2098, 0x52B, 0x543 and, further down, 0x52C. Each match appends one Resource error string and returns true. The doc comment explains that drive codes are compared after translateErrorCode, while these hex values are matched as raw codes with no severity or facility bits. The comparisons work, but the numbers are opaque. I want each one replaced by a cast from the DriveReturnCode enum: UserNotFound, PasswordRestriction, InsuffAccessRights, ERROR_WRONG_PASSWORD, DomainNotFound and ERROR_ILL_FORMED_PASSWORD. Before I do, I need to confirm that each member holds exactly the value it replaces, because any mismatch would quietly send a code to a different message.

I won't run these codes through translateErrorCode the way the drive codes are handled. They arrive raw, without severity or facility bits, so translating them could change what matches. Separate local constants would just duplicate names the enum already has. The enum mixes naming styles, Pascal case beside ERROR_ style; I'm leaving that alone. I'll reword the doc comment from "bare hex values" to "account and password codes", since there won't be bare hex left. A test should feed each raw value and check that it still produces the same message and returns true. It should also check that an unlisted code still returns false.